When a data synchronization task fails partway through reading from the external source database, the source connection is never closed or disposed. The cleanup only happens on the success path, so every failed run leaks a source connection. Over repeated failures this can exhaust the connection pool or hold locks on the source. The source connection should be released whenever the task ends, whether it succeeds or throws.

Right now `objSrcDBOpr` is declared inside the try block, just before `GetSpeicalDataSourceAccessOpr(objSrcDBCred)` is called. `CloseConn()` and `Dispose()` run only after `GetExternalDataAndWriteIntoWorkingDB` returns normally. The existing comment even says an exception in the fetch skips both calls. The finally block already runs on every path to call `Update_ExecTask_Status`, but it can't reach the source operator because the variable is scoped inside the try.

My plan is to hoist the declaration up next to `objSrcDBCred` and `objDstDBCred`, initialised to null, and add a null-guarded `Dispose()` at the top of the finally. Wrapping just the fetch in a `using` block would be an alternative, but the object is created early and is also passed into the write helper, so a using block would mean restructuring a large span. Checking in the finally is the smaller change. The null guard handles failures that happen before the operator is created, such as a credential lookup error. I'm leaving the explicit `CloseConn()`/`Dispose()` on the success path in place, so on success `Dispose()` runs a second time from the finally. I still need to confirm that `clsDataAccessOpr.Dispose` is safe to call twice. I'll also update the inline comment so it no longer says failures skip cleanup.

A test should force the source fetch to throw and check that the source operator gets disposed. It should also confirm that `Update_ExecTask_Status` still records Failed with the partial `ipreWriteDataCount`, and that a normal run still completes without errors from the double dispose.